The DBHelper classes, merchant documents among them, call the data access layer with named arguments such as readOnly:, storedProcedure: and parameters:. Because of this, every call depends on the exact parameter names of those methods, which probably differ or are changing in the data access layer. The calls should keep working whatever those parameters are called, with the same read-only flag, procedure and parameters.

Today the merchant documents helper calls DA.SelectList<MerchantDocuments> and DA.ExecuteScalar with named arguments. The select passes readOnly true, and the update and insert pass false, each with a procedure name taken from Procedures and a DynamicParameters. Elsewhere, DataAccessDapper is called with different names (isFrameworkSecuirty, storedProcedureName, param) but the same order, so named calls are probably what ties these helpers to one signature. Passing the arguments by position in the order flag, procedure name, parameters makes the call independent of the names. I prefer this over renaming the arguments to a new set of names, which would only move the coupling somewhere else.

The risk is order. If any target overload has a different order, or an optional parameter sits between these three, a positional call can silently bind to the wrong slot or pick a different ExecuteScalar overload, so I still need to check the DA signatures. The same edit is needed in every other DBHelper class: shadow balance audit, MPGS transactions, refunds, login trials, password history, order documents and file categories. Tests should pin down that the project compiles, that reads still go through with the flag true, and that update and insert still pass false and return the scalar ID.